Services report the same HTTP errors under different status-code names. This overhaul service throws `F404_NotFound` and `F400_BadRequest`, while the document contact, expense and type-pending services use `NotFound404` and `BadRequest400`. The response-code enum is being moved to one plain set of member names, and every service must refer to those names so the build passes and the codes read the same everywhere. Callers must see no change in behaviour. A missing, inactive or other-tenant record still yields a 404, and a single insert that returns nothing still yields a 400.

This service looks records up in two ways: by `Id` through `GetById`, `GetFullById` and `GetBaseById`, and by `OverhallCode` through the three matching code methods. Each query filters on the current tenant (`Eid == _global.Eid`) and on `Active`, then takes `FirstOrDefault()`. If nothing matches, it throws `ApiException` with `StatusCodeEnum.F404_NotFound`. The single-item insert wraps its input in a one-element list, passes it to `BulkInsert`, and throws `ApiException` with `StatusCodeEnum.F400_BadRequest` if no element comes back.

The problem is the names. This file uses an `F`-prefixed, code-first form. The sibling services use a name-first form with the code as a suffix, `NotFound404` and `BadRequest400`. Both forms are meant to reach the same status codes. The shared enum is being reduced to plain `NotFound` and `BadRequest`, so every service has to move to those names or it stops compiling. I also want someone reading any service to see the same identifier for the same outcome.

I am renaming the references rather than adding aliases to the enum. Keeping `F404_NotFound` next to `NotFound` would preserve exactly the inconsistency this work removes, and aliases in an enum are easy to misuse later. The sibling services already make the same swap one for one, so the change here is purely mechanical. The seven throw sites in this file (six 404s and one 400) switch names, and none of the query logic, tenant filtering, `Active` checks or first-match behaviour changes.

Some of the other services also change their `using` line to `using static ...BaseApi.ResponseCode`. That tells me `StatusCodeEnum` is probably nested inside a `ResponseCode` type rather than declared in its own namespace. This file already writes `StatusCodeEnum` unqualified, so its import presumably resolves today. I still need to check that it resolves against the reshaped enum, and fix the directive if it does not. I also need to confirm that the renamed members keep the numeric values the exception pipeline maps to HTTP statuses. That mapping probably lives in `ApiException` or in middleware, and I haven't checked it yet. If the values shift, the API's responses change silently even though everything compiles.

Beyond this file, I need to search the project for any remaining `F404_`, `F400_`, `NotFound404` or `BadRequest400` references. Controllers, filters, other services and tests may all still use the old names, and the build will flag them. I also need to look for string or switch-based handling that depends on the enum member's name rather than its value. Serialized names in response bodies or logs, for example, would change text that clients see. One smaller point: a few comments elsewhere still mention "NotFound404" or "BadRequest400" as prose, and those are worth tidying so the wording matches.

Tests should pin down the observable behaviour, not the identifier. For the ID lookups, one test should use a missing id, one an inactive record, and one a record from another tenant. For the code lookups, one test should use an unknown code. Each of these should throw `ApiException` carrying `StatusCodeEnum.NotFound`, and the response should still be an HTTP 404. A single insert whose bulk path returns an empty list should throw `StatusCodeEnum.BadRequest`, mapped to 400. A test that asserts the enum's numeric values would also catch any accidental renumbering in the shared definition.